The push-acceptance and withdrawal callbacks in Network_Mgmt fail to handle the server's reply correctly because they treat the parsed result code as a response object. These handlers should read the code as an integer, so a zero code reliably marks the network process as successful.

In the CALLBACK_ACCOPTPUSH and CALLBACK_ACCWITHDRAW handlers, the result of parser.parseRcFromJsonString is cast to RC_RESPONSE and stored in _robj. The code then compares _robj to 0, directly in one place and through an int cast in two others. The existing comment already says the method returns a code, not an object, and that 0 means success. Casting that code to an object type is wrong. The comparisons are unreliable, and depending on what RC_RESPONSE is, they may not compile at all. The fix is to keep the return value as an int, named _rc, and compare it to 0.

I'm keeping the change small. The push handler has a nested check of the same value that is now redundant, but I'm only changing the type there and leaving the control flow alone. Both branches still call Set_NetProcess as before. A test should feed each callback a reply with code 0 and confirm NetProcess.Success is set, then feed a nonzero code and confirm the else branch runs. Other callbacks that use the same cast probably need a look too.